Several test classes each keep their own private copy of the same helper. It starts a fresh run and plays from the title screen to the level-1 board. Any change to that startup sequence has to be made in every copy, and the copies can drift apart. The tests should share one definition of "get to the board" so the setup stays consistent.

In this test class, ToBoard creates a new GameRun and asserts that Play(10000, ...) waits for TitleScreen/Play, clicks it, and waits for the board. The same body appears in the session-map tests and in the board tests. A further class also has its own ToBoard that raises the level's TargetScore afterwards. I want one shared version, and the natural home is a static method on GameRun itself, next to Play. GameRun may not import Xunit the way the test classes do, so there I'd use Xunit.Assert fully qualified. A base class for tests is the other option, but these classes don't share one, and a static factory is simpler.

In this file, the private helper goes away and both call sites become GameRun.ToBoard(), still inside using blocks. The class that adjusts TargetScore keeps its own wrapper, which now calls the shared one. The session-map Won helper changes the same way. The tests' behaviour should stay as before: the same frame budget and the same steps, so the existing tests are the check.